Across the simulator's block classes, the CW_Gain and GenerateBlock overrides hold everything in a generic local named "tmp". That tells a reader nothing about whether the object is a filter or a block descriptor. The same vague or misleading names show up elsewhere too. We want descriptive names throughout, so the code is easier to read and maintain. Behaviour must not change at all.

In this bandpass-type block, CW_Gain builds an LPFilterClass from Resonators, Loss, half of BandWidth(fo), Ultimate and fo, then returns its LPMag at the given frequency. GenerateBlock takes the base BlockData and fills in gain, isolation, NF, IP2, IP3, compression and bandwidth. Both methods call their local "tmp", so the name hides what the object is. The sibling filter class has the same two methods with the same naming. The wider cleanup also fixes names that mislead, for example a frequency span called MHz, or a power value called Vpk. So I name the filter local TheFilter and the block local bl, and I use the same names in the sibling class so the two read alike.

I keep the variables rather than returning the constructor call inline. GenerateBlock needs a local because it mutates the block before returning it, and in CW_Gain a named local reads more clearly. This is a pure rename. The expressions, the null handling on IP2 and IP3, and the order of assignments all stay exactly the same. Both names are scoped to their own methods, so they cannot collide with anything outside. Other files need matching renames and redundant casts dropped. A regression test should check that CW_Gain and GenerateBlock give the same values as before for a few frequencies, and for IP2/IP3 both set and null.